Several node methods use a local variable called `num` for the number taken from a property string. In some it is a channel number, in others a digital-input number, and the bare name says neither. Readers have to trace back to the parse to tell. The locals should be named after what they hold, with no change in behaviour.

In the two conversion helpers in this file, one splits a designated property on ';', builds the node ID from the first two parts, and strips the CH prefix from the third part into `num`. It then returns nodeId + "_" + num. The reverse helper splits on '_', looks up the node by ID, takes the second part as `num`, and rebuilds the label string with CH prepended. In both, `num` is a channel number, so I rename it `channelNumber`. The digitalON/digitalOFF/digital handlers in the other node file use `num` for a digital index parsed out of the property name, so there it becomes `digitalNumber`.

This is only a rename of locals. The string concatenation, the split characters and the CH handling stay identical, so the output should not change. Existing round-trip checks between the two formats should still pass, and no new test is needed beyond confirming that the build succeeds.